When a translation table has a key or a value that contains a double quote or a backslash, the generated JSON comes out broken, because those characters are written verbatim. For example, a value such as say "hi" \o/ produces output that no JSON parser accepts. The generated files should stay valid JSON for any text in the table. Quotes and backslashes in keys, in group names and in values should read back as exactly the original text.

Right now SingleLanguageTranslationWriter interpolates translation.Key, translation.Value and group.Key directly between literal quote marks. A quote in any of them ends the JSON string early. A backslash starts an escape sequence that the parser then reads wrongly, or rejects. The class summary even says that nothing is escaped, so this is a known gap rather than an accident. Because nested keys are split into groups, a key segment like "a" becomes a group name. That means the group-name write needs the same treatment as the plain entries, not just the values.

I'll add a small static Escape helper and route all three interpolations through it. The order matters. Backslashes have to be doubled first and quotes escaped after. If I did it the other way round, the backslash I insert before each quote would be doubled again. I could instead build the output with a JSON serializer. That would mean restructuring the whole hand-written writer, with its indentation and comma logic, so a targeted escape fits better. This escaping does not cover control characters such as tabs or newlines inside values. It probably deserves a look later, but it is outside this request. The summary comment should be updated so it no longer claims that nothing is escaped.

The existing mixed-depth nesting test is the natural place to pin this down. I'll add a row whose key has a quoted segment and whose value holds both quotes and a backslash. Then I'll assert that the parsed document has the exact original string under the nested "a" group. That checks the group key, the leaf value and the overall validity at the same time.